The work-area copy tool ("copia_in_lavoro") has fallen out of step with the rest of the tools. Its definition still uses the old parameter names and the old write effect class, and it fingerprints files with its own hashing helper. The tool should declare itself as a local write like its siblings, and report source and copy hashes that other tools and callers can compare directly.

Today CopyToWorkTool builds its ToolDefinition with lowercase named arguments (name:, description:, effect:, parameters:) and marks itself EffectClass.Write. After copying a single file with File.Copy, it returns hashes computed by Fingerprint.Sha256File. The other tools are moving to the record's capitalised member names and to EffectClass.LocalWrite. SaveArtifactTool, the write/edit tools and the new Control Expert generator all declare LocalWrite, and SaveArtifactTool and the write tool hash through ContrattoDatiTia.HashFile in Zalvoro.V2.Formati. If this file stays on Fingerprint, its hashes could drift from the ones stored with artifacts, and the old named arguments probably no longer bind.

So I rename the named arguments to Name, Description, Effect and Parameters, and switch the effect to LocalWrite. I add the Formati using and route both hashes through ContrattoDatiTia.HashFile. I keep named arguments rather than going positional, because they make the definition easier to read. I leave the tool's name, description, parameters and the keys of the result object as they are. Any code that still switches on EffectClass.Write, such as the approval or policy logic, needs a look. A test should copy a file and check three things: the two returned hashes are equal, they match ContrattoDatiTia.HashFile of the original, and the definition reports LocalWrite.